The Avatar download and update code carries small bits of noise. Some methods store a result in a local variable only to return it on the next line, and some builder calls end with a stray empty statement (a doubled semicolon). I want these tidied so the code reads cleanly and static analysis stops flagging them. The output strings, the stored prefs and the logs must all stay exactly the same.

In the method that builds a file-info entry, the code writes the md5 into PlayerPrefs under the update file name. It then formats "fileName#md5#fileLength#_updateFileName\n" into _fileInfo and returns that local straight away. Nothing else reads _fileInfo, so I can return the string.Format result directly. The format string and its arguments stay as they are, and the PlayerPrefs write still happens first. Two logging loops have the same small problem. One loops over allUserAllDependencyList and the other over downloadFileList. Each appends "<i>:", the entry and "\n" to a StringBuilder and then ends with "; ;". The second semicolon is an empty statement and does nothing, so I drop it.

The same cleanup belongs in the path helper. GetUpdatePath and GetFileUpdatePath each return a pathInDevice local right after assigning it. The MD5 helper stores the digest in RetVal before passing it to Convert.ToBase64String. I inline all of these and keep the comment noting that the result is Base64, not hex. I am choosing not to rework anything else here, such as switching string.Format to interpolation, because behavior must not move. No new tests are needed. If any exist, they should confirm that the file-info line format, the Base64 md5 value and the logged list text are byte-for-byte unchanged.